The teleport turret throws an index-out-of-range error when it tries to teleport a target while its target list is empty. It should skip teleporting in that case and keep running, instead of erroring every time the teleport logic runs with nothing in range.

Right now the teleport branch clamps teleportTargetIndex back to 0 and then reads targets[teleportTargetIndex] with no check on the list's size. When no colliders are tracked, index 0 is still out of range, so the read throws. If the read did return a null entry, the next line would fail anyway, because it checks the tag for "crasher", "mutated" and "shocker" straight away. Resetting the index cannot stop this, since there is no valid index into an empty list.

The smallest fix is to pick the target only when targets.Count > 0 and otherwise use null. Then the existing tag condition gets a null check in front of it, so the repositioning and particle code is skipped when there is no target. I prefer this to returning early, because the surrounding branch may do other work after this block, and this way that work is untouched. The null check also guards against a stale entry, such as a destroyed collider left in the list. Whether the list gets cleaned of those entries elsewhere still needs a look. A test should show that an empty targets list neither throws nor moves anything, and that a valid non-excluded target is still teleported to teleportDistance behind its forward direction.